The interop helpers that read the Bentley Connection Client version compare native return codes against a bare literal 0, and the BCC code elsewhere does the same. Success checks should read as the named API success code, so intent is clear and consistent across callers.

In the version helper, both calls to CCApi_GetClientVersion return null when the result is not 0. One is the sizing call that passes a null buffer. The other is the fill call. The auth code requester has the same pattern around the token request and CCApi_ShowLoginWindow. It also hardcodes a local minimum major version of 24. A reader has to know that 0 means success. I'll replace each literal with ApiErrorCodes.APIERR_SUCCESS. I'll also have the requester compare against BccApiInterop.BCC_MIN_SUPPORTED_MAJOR_VERSION, so the native contract lives in one place.

This only works if APIERR_SUCCESS equals 0 and has a type that compares cleanly with the result. I should confirm both, or behaviour shifts quietly. The cancelled-result tolerance and the MaxBufferLength cap stay as they are. A test should pin down three things. A nonzero code from either call gives null. Success returns the string, sized without the terminator. A cancelled login is still let through.